The root view composition in the mobile app relies on helper closure classes inside ViewModule that have short, meaningless names such as oh, vh, amw, adm and ame. Reading or debugging the view pipeline therefore means opening each class to learn what it does. The closures should carry descriptive names that say what each step builds, such as the step that turns the identity reader into a view step. Behaviour must not change.

At the outermost stage, the root composition wraps identityReader, which is built from IdentityOfRootEnvironment, in the closure ViewModule.oh. It then uses the resulting ViewInfo to feed RootViewScreenForSessionOrUser. The summary on oh says it builds a view step that reports the user's identity as a success with no screen output. None of that shows in the name, and stack traces and call sites give no hint either. The same naming problem affects the neighbouring closures vh, amw, adm and ame, so I am renaming the whole family in one pass. Going by their documented roles, they become IdentityReaderAsViewStep, DeferredProfileFormAsErrorAfterActionsPanel, AppProfileFormWithPanelAtLocation, OptionalActionReaderThenProfileForm and RecordActionThenBodyWithTabBar.

This is a pure rename. The generic parameter lists, FSharpFunc signatures, constructor parameters and captured fields stay as they are. At this call site the only edit is the class name in the constructor expression, and the type arguments stay the same. Because these classes are internal and partial, I have to rename every partial declaration and every constructor, and update comments that mention the old names, such as the one about adm in AppProfileFormWithPanelAtLocation. I still need to search the project for any remaining uses of oh, or anything reflection-based that depends on the names. A test should confirm that the app builds and that the root view still renders the same output for a session and for a signed-in user.